Pages are starting to alias DateTime and Convert to the project's own LordaTor types. This block, which re-logs a user in from the "userserveraccount" cookie, still writes bare DateTime. Under the alias it stops compiling or binds to the wrong type. The relogin timestamp and the one-day cookie expiry must keep using the framework clock wherever this code is placed.

When there is no "userserveraccountid" session but the cookie has data, this code decrypts the data and appends a comma and DateTime.Now.ToString(). It re-encrypts the result and sends it to the user server. On an empty reply or an exception, it replaces the cookie with an empty one that expires DateTime.Now.AddDays(1). Every one of those calls means System.DateTime, and HttpCookie.Expires needs a System.DateTime value. At least one page in this set now declares "using DateTime = LordaTor.DateTime", so a bare DateTime there resolves to the project type. That type probably has no matching Now, or a Now of a different type.

I prefer fully qualifying the three call sites over dropping the alias. The alias is wanted elsewhere, for example where Convert.ToDateTime returns a value that now needs .Value. Qualifying also makes this block independent of whatever usings the host file has. I apply the same edit to every copy of the relogin block so they stay identical. A check should confirm two things in a page that carries the alias: it compiles, and the cookie expiry comes out one day ahead by the system clock.